Several scripts that load sprites with Resources.Load first build each path string in a throwaway local variable (item, item2, item4) and only then pass it on. This adds clutter to every loading loop in the numpad, place0, place1 and place10 scripts. The loops should pass the path straight to the load call. Which sprites load, and from which paths, must not change.

In numpadOpen, each loop builds a local string such as item2 from a "dialogImg/numpadImg/..." prefix plus an index. That is i+1 in the val==4 branch and i in the other loops. The local is then used exactly once, as the argument to Resources.Load<Sprite>. The local adds nothing: it isn't reused, logged or checked. Its generic name also makes each loop look heavier than it is. The place0, place1 and place10 scripts repeat the same pattern for bgDiffsImg, shelfClip and sofaClip, so I'll clean those up the same way. That keeps the style consistent.

I'll put the concatenation inside the call and keep the exact prefixes and index expressions. The main risk is copying them wrong. In particular, the "numpadBtnEX" + (i+1) offset must keep its parentheses, or the string would get "i" and "1" appended separately. I considered pulling the prefixes into shared constants or a helper, but for single-use strings that adds more indirection than it removes. To test, I'll open the numpad with val 4 and with another value, check that the button and display sprites look unchanged, and do the same for each place background.